Every HUD script, including the skill buttons, names its GUISkin field after one particular skin, "Iblis". The name should be neutral and the same in every script. Then the field reads as whatever skin the project uses, and swapping the art does not leave a misleading name in the inspector and the code.

Skillbutton_Control has a public GUISkin field, guiSkinIblis. OnGUI assigns it to GUI.skin before it draws the active buttons at depth 5. The field name ties the code to one specific skin, but nothing in the class depends on that skin. The same field name appears in Game_Control, GUI_Skilltree, GUI_DungeonReward, GUI_target, GUI_merchant, GUI_stash and GUI_Inventory. So I rename it to guiSkin here and in each of those scripts together, keeping the naming consistent rather than fixing one script at a time.

The rename is mechanical inside this class: the declaration and the single use in OnGUI. The risk is Unity serialization. A public field that changes its name probably loses its inspector assignment in scenes and prefabs. Those assets still need a look so that each component gets its skin back. A check should confirm that every OnGUI still draws with the intended skin and not Unity's default after the rename.